When a car starts to slide, the skid mark for each wheel should appear straight away. Today the first mark of a slide can be held back, or never laid at all, until enough time has passed. Short slides can then leave no trace on the track.

In the skid branch of IRDSCarVisuals, a wheel whose skidIntensity is above zero only calls skidmarks.AddSkidMark when elapsed is strictly greater than Time.fixedDeltaTime. That throttle makes sense for extending a mark that already exists. It also blocks the very first mark, though, when lastSkidMarkIndex[i] is still -1. I still need to check how elapsed is measured. If it can equal the fixed step exactly, the strict comparison probably never passes, and no mark ever starts.

My fix is to let a wheel with no current mark (index -1) add one at once, and keep the time gate only for extending a mark. I prefer this to loosening the comparison or changing elapsed, because the spacing of joined segments stays as it is. The returned index feeds the next segment, so later segments still join. A test should start the race with the player's car alone and check that the skid mesh's vertexCount is zero. It should then force a sideways slide and assert that marks appear along the path.